The Glow integration leaks memory. Every time we ask the native SDK for the client API URL or for a client ID, the native side hands back a newly allocated string. We copy it into a managed string and never release the native buffer. The same coroutine also leaves a disposable object named `qwe` open after it is done with it. Over a long session with frequent polling these leaks add up, so the integration needs to release what it takes.

Right now `glow_unity_sdk_get_client_api_url` and `glow_unity_sdk_get_client_id` return an `IntPtr`, and we pass each one to `Marshal.PtrToStringAuto`. That makes a managed copy and leaves the native string allocated. The client-ID loop runs once per touch on every poll, so this leak grows steadily. The SDK library provides `glow_unity_sdk_free_string` to release these strings. I'll declare it through `DllImport` next to the other externs and call it once the managed copy exists. Marshal.FreeHGlobal or FreeCoTaskMem are not options, because the memory belongs to the native allocator and only the library knows how to free it.

The tricky case is a null or empty result. Freeing a null pointer could crash, depending on how the native free behaves. My conservative guard is to free only when the converted string is not null or empty. That skips a null pointer, and it accepts leaking a zero-length allocation, which is tiny. I copy the client ID into a local before building the `Client`, so the free happens after conversion and nothing reads freed memory. The URL lookup already sits inside a try/catch, so a failure there is still swallowed as before. Separately, the coroutine creates a disposable `qwe` and never disposes it. I'll call `Dispose` at the end of its block. A test should poll the clients repeatedly and confirm native memory stays flat and IDs still come through correctly.